In the homework song detail window, the list loads more rows whenever a drag ends with the scrollbar at the bottom. If the user drags to the bottom again before the previous page's reply has arrived, another request goes out for the same page. The replies then add the same rows twice, and the page count can drift. Only one page request should be outstanding at a time, including while the first page is loading on open. Each row should also stop showing the student's name. The same duplicate-request fix is wanted in the other paged lists.

At the moment, opening the window sets page to 1 and calls HomeworkSongDetail. The my_DragEnd handler sends another HomeworkSongDetail whenever the Scrollbar value is 0 and page <= sumPage. The comments say HomeworkDetail advances page after each successful reply. Until that reply comes back, page still holds the number that was just requested. So every extra drag that ends at the bottom in that gap sends the same page again. Each reply builds rows from practiceDetailInfo, which means rows get duplicated and page is incremented more than once.

The smallest fix is an in-flight flag. I'll add a private bool isLoading. It is set just before each HomeworkSongDetail call, in the open path and in the drag handler. The drag condition also requires !isLoading. The flag is cleared as the very first thing in HomeworkDetail, before the code and message checks. That way a failed reply also frees the list, and the next drag retries the same page, since page only moves forward on success. I considered tracking which page was requested and discarding stale replies. That adds more state than this needs, because requests here are strictly sequential and page already records the next one wanted. Setting the flag when the window opens also covers a drag that lands while page 1 is still loading.

There is one risk. If MusicGameNet never invokes the callback on a network error, isLoading stays true and the list can never load more pages. I still need to check how HomeworkSongDetail handles failures. The same pattern belongs in HomeWorkSongWindow, HomeworkWindow and VideoClassWindow. In VideoClassWindow, I'll probably also capture the lessonId at request time, because the selected lesson can change before the reply arrives. Separately, each row should stop filling its "name" Text from studentName. I'll drop that assignment and leave index, score, miss and combo as they are.

A test should cover the following. Two drag-ends at the bottom before any reply produce a single request. After a successful reply, the next drag asks for the next page. After a failed reply, the next drag asks for the same page again. A drag during the initial load sends nothing. A reply should not leave a row showing a student name.